The recording code keeps using one pattern: a method builds a value, stores it in a one-off local such as str, ticks, header or filePaths, and returns that local on the very next line. It shows up in the ToString overrides of the recorded event structs and of the recording itself, in TickInput, and in a few small helpers. It adds noise and triggers "unnecessary assignment" analyzer warnings. These methods should return their values directly. Every string format, every return value and all behaviour must stay exactly the same.

The event structs in this recording class each override ToString. Examples are the hit event with its DoHit(...) text, GetHitCount, GetImpactPoint, GetImpactNormal, GetHitAttribute, StartTick, the three cached-data events, and PlayerState. Every one of them builds a string with string.Format or string.Join, assigns it to a local named str, and returns str on the next line. The class-level ToString, which joins all events with newlines, does the same. The local is never read again and never changed, so it carries no information. I'll return the expression directly.

I could go further. The shorter methods could become expression-bodied members, and string.Format could become interpolated strings. I'm holding back for two reasons. Interpolation changes how the formatting expressions read, so it would be harder to check that each string is identical character for character. Expression bodies would mix a style change into what should be a mechanical cleanup. Some methods also first build a Vector3 local (v, p0, p1) that is actually used as a format argument. Those locals stay, because they make the arguments easier to read and aren't the redundancy I'm after.

There are edge cases I need to preserve. The cached points, normals and attributes events return an empty string when their collection has Count() == 0, and that early return must stay in front of the join. For the multi-line format calls in DoHit and PlayerState, the return keyword goes in place of the var str = prefix. The argument lists and the placeholder order (v0, v1, iO, cT, hC, and pos, spd, gtms) stay exactly as they are. Some templates have inconsistent spacing, such as "GetHitAttribute({0},{1})" without a space and "pos={0},spd={1}, gtms={2}" with one. I'll leave those alone, since any recorded logs or comparisons probably depend on the exact text.

The same pattern appears elsewhere in the recording code, so I'll clean it up in the same pass. TickInput's deserializer builds a tick local and its ToString builds a str. ReadSimulationTicks computes a ticks local from a conditional. FindCachedHeaderWithId and RecordingFileList each return a header or filePaths local. Each of these becomes a direct return. In ReadSimulationTicks, the comment about a missing value counting as tick 0 still describes the conditional, so I'll keep it. There is also a handler that stores the result of DeleteRecording in a bool deleted and never reads it. I'll drop the unused local and still make the call, so the delete happens and SyncTableData refreshes the table afterwards. DeleteRecording itself keeps returning bool, because other callers might use that result. I'd want to check that before touching the signature.

None of this should change behaviour. C# evaluates the returned expression exactly as it evaluated the initializer, and these struct methods have no side effects that depend on ordering. The only place where order matters is the delete handler. The call has to run before the table sync, just as it did.

For tests, the most useful check is to pin down the exact ToString output of each event type and of a full recording. That means a hit event with known vectors and flags, each cached-data event with an empty collection (expecting "") and with a few elements (newline-joined lines), and a PlayerState event. Round-tripping a TickInput through its byte parser and ToString would cover that struct. Deleting a recording through the UI path should still remove it from the cached headers that the table shows.